When a dynamic node in the parser fails to load, the user gets an error with no text. The message comes from an empty resource key, and the cause of the failure is lost. The error should say that the dynamic node could not be parsed and include the underlying exception message. Also, the trackbar error for a missing max value wrongly says "min value not specified".

Four catch blocks in the parser each rethrow a BTException as it is when the exception is already one. Otherwise they throw a new BTException built from Localize.GetString(""). Localize.GetString looks the key up in the component's table, then in the master table, and otherwise returns the key itself. With an empty key, the user probably sees an empty message, and e.Message is dropped. I am building the message from two keys, "err.UnableParseDynamicNode" and "err.exceptionMsg", separated by a newline, then appending e.Message directly after the second. The keys need entries in the component's string tables, which I still have to check or add. If they are missing, the raw key text shows instead, which is still better than nothing. I am not using the formatted GetString overload with {0}. Concatenating keeps the localized prefix independent of the exception text, so braces inside e.Message cannot break string.Format.

Separately, in the trackbar parsing branch that handles a missing max, the message wrongly mentions "min". I am correcting it to "max value not specified" and leaving the rest of that branch alone. A test should feed a malformed dynamic node that raises a non-BTException. It should assert that the resulting message contains the localized prefix and the inner exception's message, and that a BTException raised inside is still rethrown unchanged.